Every form and report reaches the shared database connection through a long, unreadable chain of member names, so the data-access code is hard to read, search and maintain. Each use should refer to the connection by a clear name while still opening, using and closing the same single shared connection.

Today this reload closes its date reader and then calls Close on the shared OleDb connection through fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. The same chain appears in many other places: OleDbCommand constructors and Close calls across the Factor, Report and Pridazo forms. Nothing about that path says what it holds, so it is hard to spot or grep. I am pointing every use at a readable DataAccess.Connection instead of adding a local alias in each form, because one name used everywhere keeps the code consistent. Only the reference changes. The close order and everything around it stay as they are.

The risk is identity. DataAccess.Connection must return the same object that ValdaLor.Code.Utils.OpenConnection and the local OpenConnection helpers open. If it built a new connection on each access, commands would run on a closed connection and Close would miss the open one. That still needs a look, along with a search for any remaining uses of the old path. A test should check that after a load the connection that was opened is the one left closed.